The entry-page tests do not go through the app the way a person does. They jump to pages directly, reset and back up the cache through mediator requests, and check navigation-stack counts. The Initialize test even passes only because the OS permission checks fail and the main loop swallows the failure. So the real sequence is never exercised: Sign In, Initialize's checks, choosing areas on the Permissions page, then the map, along with logout, restart and offline sign-in. I want these tests to follow the user's path so they catch breaks in that flow.

Today the entry tests sign in with `SignedIn`, wait for `Initialize`, and then take over. The offline test sends the app to `PageDirectory.Offline` by hand and asserts `stack.Count == 2 && stack[1] is Initialize`. It fakes a restorable cache with `ResetCache`, `BackupCache` and `BlobCache.LocalMachine.InvalidateAll()`. The permissions test waits until `PhoneDevice.MainThread.UnhandledExceptions` is non-empty, which proves only that the OS checks blew up. After that it asks `NeedsPermissions` directly. The two picker tests navigate to `PageDirectory.Permissions` themselves. None of this proves that a user ever reaches those pages.

The root cause is that Initialize could not finish without a phone answering permission prompts, so every test routed around it. Once the test device can give a permission answer (probably a setting on `PhoneDevice` that I still need to confirm), Initialize can run for real. Then I can drive everything from Sign In. I prefer this to keeping the mediator shortcuts. Those shortcuts test handlers in isolation while leaving the page flow, which is what breaks in practice, untested.

Several tests need to get past the Permissions page, so that step belongs in `FieldApp`. It should wait for the page, pick the first division when divisions are asked for, keep existing area selections or else toggle the first area, and then press Set. `OnTheMapAsync` should use the same path: run `before`, press Sign In, set permissions, wait for the map. It then no longer needs `IMediator` or `ResetCache`. That step needs `Toggle` and `Descendants`, so both move from this test class into `FieldApp` as statics, and the call sites here switch to them.

The offline test becomes a real sequence. With the network gone, Sign In shows `Offline`. Its `ResetButton` leads back to `LoginPage`, and so does giving the network back. For the cache restore, I go to the map and send `BackupCache` as the app does on sleep. Then I log out from `SettingsPage`, which means waiting for the confirmation popup and clicking its `ConfirmButton` on the main thread. Finally I drop the network and sign in, and the map must show `Total > 0`.

The permissions test is where the edge cases live. With permission denied, Initialize must show `ShowLocationDenied` and stay put. I wait briefly after the flag appears and assert `CurrentPage` is still `Initialize`, so a late navigation would be caught. After a restart with permission granted and nothing cached, the Permissions page must appear. After a second restart with areas cached, the app must go straight to the map. With the back office's `ResetFlag` set, a restart must land on `PermissionsPage` again. The two picker tests drop their manual navigation and simply wait for `PermissionsPage` after `SignedIn`, which now pins that Initialize moves on by itself.

Other tests feel this change. The settings tests that switch environment or company now end with `PermissionsPage` on the stack after `LoginPage` and `Initialize`, not just the first two. Probably anything else that assumed the app parks on Initialize needs a look. The tests should pin the page each user action leads to, not the stack size or handler return values.